When settings are reloaded, the tray app should end the companion programs AI-TRANSCRIPT and AI-BAR before starting them again. Under Mono on Linux this does not happen: the companions keep running and duplicates pile up. A later lookup can also fail once the first companion has been ended. Both companions should be ended reliably, in the same order the tray uses, and a test should guard this.

Today KillProgWildcard walks the process list and matches only on ProcessName, and it kills a process only if it is in the current session. Under Mono a managed program runs inside the runtime's process, so its ProcessName is something like "mono-sgen" and not AI-TRANSCRIPT or AI-BAR. The name match never hits, and the function probably reports that nothing was found. There is a second problem. After Kill, an ended process may still be in the list Mono returns, and touching it again can make the next lookup throw. That would break the AI-BAR call that follows the AI-TRANSCRIPT one.

I will keep the ProcessName match and add a second one. Where /proc/<id>/cmdline exists, I read it, split it on NUL, skip the first argument (the runtime), and take the first argument that ends in ".exe". Its file name is then compared with the same InStr test. On Windows that file is absent, so ProgramFile is empty and the ProcessName match works as before. After each kill I wait up to 3000 ms for the process to exit. The test starts both companions with UseShellExecute, as the tray probably does, and then kills them in order. It asserts that each call returns True and that both processes exit. It kills any leftover process in Finally.